A test that waits for a background timer's traced "Error caught" message is flaky. It polls a shared in-memory trace from the test thread while timer threads write to the same trace, and those reads and writes are not coordinated. The check should read the trace reliably, so the test does not fail or throw intermittently.

The test adds a TextWriterTraceListener over a plain StringWriter. It turns off licensing on the rig's service, then polls trace.ToString() inside LocalSettings.WaitFor for up to 10 until the pause timer's refusal shows up. The writes come from timer threads and the read comes from the test thread. StringWriter is not thread-safe, so calling ToString while another thread appends to the underlying builder can give a torn string or throw. That makes the wait flaky. Any lock that Trace itself takes internally is not one I can hold from the test, so it does not help here.

I'll wrap the StringWriter with TextWriter.Synchronized and give that wrapper to the listener. The wrapper locks on itself for each write, so the read can lock the same wrapper object and then call ToString on the inner StringWriter. Locking the raw StringWriter would not work, because the writers never take that lock. The rest of the test, including the follow-up assertions, stays as it is. I'll add a comment that explains the locking. The test should still pin down that the refusal is traced, without racing the timer threads.